The busy indicators and related fields in the main window have vague names that do not say which panel they belong to. For example, "loadingPicture" is really the left panel's titles spinner, and "emptyPicture" is the right panel's gallery folders spinner. Misleading names make it easy to toggle the wrong control. Rename these fields so each name says what it is for, with no change in behaviour.

The library loading routine shows `loadingPicture` before it starts walking titles and hides it again just before it clears `isLibraryLoading` and calls `UpdateLeftArrows`. That picture is centred in `leftPanel` next to `titlesLabel`, so it is the titles busy indicator. Its partner `emptyPicture` is centred in `rightPanel` next to `galleryFoldersLabel` and is shown while gallery folders are processed. Neither name says that. I am renaming the fields to `titlesBusyPicture` and `galleryFoldersBusyPicture`, and `LoadingIcon` becomes `busyIcon`. A few other vague fields are cleaned up in the same pass.

This is a pure rename. I will not wrap the show and hide calls in a helper, because that would change structure in a rename-only change. Every reference has to move with the rename: the field declarations, the centring handlers, the outline-region setup at form load, the status-message calls, and both show/hide pairs here and in the thumbnail pass. Because the names are fields, the build catches any reference I miss. To check the result, load a library and confirm the left spinner appears during the load and disappears after it, while the right spinner stays untouched.